Static symbols that a user adds by hand to a symbol list are lost: they are not kept when the list is saved as an OmniScript and reloaded. Saved lists should bring their user-added static symbols back exactly as they were, so hand-picked symbols persist across sessions.

Right now moStaticSymbols and moCysaTroSymbols are declared but never created at declaration time. The comments on them warn that CopyTo reads both without checking for Nothing, and that the static-symbol methods and GetStaticSymbolsVB6 read moStaticSymbols the same way, so some other path has to create them first. I want the OmniScript writer to loop over oSymbolList.StaticSymbols and the loader to call StaticSymbols.Clear() and Add(). Both of those would fail on a list whose set was never created. I could add Nothing guards at every call site. It is simpler to create both collections with New at declaration, so every instance has them and the warning comments can go.

On the manager side, the save path writes a StaticSymbols element that holds one StaticSymbol per entry, with a symbol attribute. The load path clears the set and then reads those nodes back. Older files that have no such element should just load with an empty set. Tests should round-trip a list that has static symbols, load an older file without the element, and copy a freshly built list.